The settings form sizes its working copy of custom auto-update schedules with a hard-coded seven and loops seven times when copying schedules in and saving them back. If the number of supported update times changes elsewhere, this form silently drifts out of step. The form should always follow the shared schedule count defined by the settings.

Right now the form allocates CustomAutoUpdates as an array of seven AutoUpdateCustom entries. It deep-copies the schedules in a loop from 0 to below 7 when the form loads, and it writes them back with another 0-to-7 loop when the form closes with OK. The schedule count is really owned by ExpressSettings, which exposes MAX_UPDATETIMES. A second literal seven also shows up inside each schedule for the day flags, Sunday through Saturday. These literals are easy to confuse, and a change to the settings-side count would either leave schedules uncopied or overrun an array.

I'll use ExpressSettings.MAX_UPDATETIMES for the array size and for both loops, so one constant drives everything. The inner day-of-week loops stay at seven, because weekdays are a separate thing and not tied to the schedule count. The comment that says "all seven schedules" is now a fixed number, so it probably needs rewording. I should also check that MAX_UPDATETIMES matches the length of the settings-side array being copied. A test should load the form, edit the last schedule slot, and confirm that Cancel leaves the stored schedules unchanged while OK writes back every slot up to MAX_UPDATETIMES.